The worst-clearance arm report never uses its single-point wording, and never uses its jumper role wording. It tests for geometry sources and point roles that the conductor calculator never assigns to a sample. The report should pick its wording from the sources and roles that samples actually carry.

Today the report picks STR_AI_Log_Msg13 only when boxWorstSample.Source is SingleEndpointEnvelope. Otherwise it uses Msg14, with the role text chosen by whether Role is WireCenter. The enum comments say the calculator makes none of those sources and gives WireCenter to no sample. So the first branch is dead, and the role text always resolves to STR_ConsoleLogs_BetweenSeparator3. Those stale members are being dropped from ConductorGeometrySource and ConductorPointRole. Every caller, this one included, has to move to the real members or the project stops compiling.

I could have the calculator start emitting the old values instead. But the enums should describe what the calculator really produces, so I retarget the checks. A panel's phase-1 clearance node (TowerClearance1P) is a single node, so it gets the single-point message. LocalJumper gets the STR_Validator_MakeChoice_3 role text. SpanAttachment and the other sources still fall through to the second wording. I still want to confirm that TowerClearance1P is the right match for what the single-point message describes. A test should check three things: a TowerClearance1P worst sample yields the Msg13 line, a LocalJumper sample gets the MakeChoice_3 role text, and a SpanAttachment sample gets the other role text.